The add-in names the bits of its Settings value under several different enums across its modules, so the code does not agree on one definition and probably does not build. The coverage-type lookup should use the single shared definition that matches what the settings form stores in the registry.

Today GetCoverageTypeMask maps a coverage type name to a bit of Settings through SettingsMask. Other modules read the same Settings integer through TestPlanSettingsEnum and SettingsType. The shared globals module now defines one enum, SettingsFlag, with the registry bits: ASSERTION_COVERAGE at 2, FUNCTIONAL_COVERAGE at 4 and CODE_COVERAGE at 8. So I point this function at that enum and change its return type to match. I keep the grouping of names as it is. I don't add a second alias for the old name, because that would keep two sources of truth.

Callers probably AND the result with Settings, so the return type change should still work, but I need to check them. Matching stays case-sensitive, and an unknown name still returns 0, so that type is never enabled. A test should check every entry of CoverageTypes against its expected bit, and check that an unknown or wrongly cased name such as "assertion" gives 0.